Logging calls across the solution pass log-level names to LANDETROLog.LogEntry inconsistently: DebugLog, ErrorLog, DETAIL, ERROR, file, Error and Debug. The GlobalConfig constructor should log with the project's shared information and error levels so its entries sort and filter like everyone else's.

Right now the GlobalConfig constructor logs its entry and exit with LANDETROLogType.DebugLog, and the exception caught in its catch block with LANDETROLogType.ErrorLog. Other modules each use their own member names for the same idea: ReportPlugIn uses DETAIL and ERROR, COMLink uses file, AppPlugin uses Error and Debug. With LANDETROLogType settling on gfilogInformation and gfilogError, these older names probably no longer resolve, so this file would not build as it stands.

The fix is simply to map the old names onto the new ones here: the two trace messages become gfilogInformation and the exception message becomes gfilogError. The message text stays the same. There is no separate debug tier to keep, so debug folds into information. The LoadFile catch in the same namespace already moves to gfilogError. A build of the whole solution is the real check, and a search for leftover old names should come back empty.